The ApplyValuesToCommand override for employee permission items copies the incoming entity into a local variable typed as the item base class and then reads every field through that copy. The copy adds nothing: the generic constraint already exposes those members on the entity itself. Sibling DAL classes repeat the same pattern under different local names. I want this method to read its values straight from the entity, consistent with its siblings. Every parameter must keep its current value, and the refreshed USERDATE must still be written back onto the item in memory.

Right now ApplyValuesToCommand assigns entity to a local dataEntity of type AppEmpPermissionItemBase. Every SetParameterValue call for an entity field then reads from that local: EmpSUID, FLAGSInt, ISDELETED, PERMISSION, PERMISSIONCHILD, PERMISSIONSUID and SUID. The P_USERDATE call both assigns dataEntity.USERDATE and passes the value in the same expression. The comment above the local admits it exists only to reach the base type's members, and that the generic constraint on tt already guarantees them. So the alias is a second name for the same object. The other DAL classes use their own names for the same thing (objectEntity, itemE, item), and that inconsistency makes them harder to compare.

The fix is to drop the local and its comment and use entity wherever dataEntity appeared. I am not changing the method signature or loosening the generic parameter. Member lookup on tt probably resolves through its base-class constraint to the same members the alias reached, so the same properties are read. The item base type is presumably a class, which makes the conversion a reference copy rather than a value copy. That matters for the USERDATE assignment: writing entity.USERDATE updates the same object the caller holds, which is what the existing comment promises. I should still confirm the constraint is a class constraint and that no derived item type hides these properties with new, since either would be the one way this edit could change behaviour.

Nothing else in the method moves. The parameter names stay the same, FLAGS is still written through FLAGSInt, and CREATECODE and USERCODE both still come from DAL_GetUserCode. CREATEDATE and USERDATE are still fetched separately, and USERSERVER still uses DataSource. The same edit goes into the sibling DAL classes for project permissions, employee groups, file categories and employee attributes, so every ApplyValuesToCommand reads from entity directly. Any remaining classes with the same alias still need a look.

A test should build a permission item with distinct values for each field and run ApplyValuesToCommand against a command that declares the insert parameter set. It should then assert that each P_ parameter holds the matching entity value, with P_FLAGS holding FLAGSInt. It should also assert that afterwards the caller's own reference reports a USERDATE equal to the P_USERDATE parameter value, so the write-back is checked on the object the caller keeps, not on a copy.